The ZenviTro SOAP client in Dorvitec.Generic.DalvaRel does not build. The class is split across several partial files, and each file repeats the same class-level attributes: generated-code, debugger step-through, designer category and the ZenviTroSoap web service binding. The binding's namespace value even differs between files. On top of that, the asynchronous "operation completed" callbacks raise their completion events by calling the event names directly, which the compiler rejects. The client needs to compile again, with one consistent set of class attributes. Callers subscribed to the completion events, such as GetWarehouseStockByUserCompleted, must still be notified.

ZenviTro is a partial class deriving from SoapHttpClientProtocol, and it is spread over several files in the same namespace. Each part carries its own copy of GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute. For a partial class, the compiler merges the attributes from every part onto one type. Single-use attributes like DebuggerStepThrough and DesignerCategory therefore show up more than once and are rejected as duplicates. The binding copies also disagree: all use Name "ZenviTroSoap" but give different Namespace values, so even if duplicates were allowed, the type would describe more than one binding.

The fix for this part is to stop stating these attributes on every fragment. I am removing the attribute block from this file and from the other fragments that repeat it. The class keeps exactly one declaration of them, in a single part. I still need to check which file that is, and confirm that it has the binding namespace the service actually expects. If every part lost them, the proxy would lose its binding name and namespace, and the SOAP actions would stop lining up. I am not trying to reconcile the different namespaces across files one by one. Having a single source is simpler and removes the disagreement.

The second problem is in the OnXxxOperationCompleted methods. In this file these are OnGetWarehouseStockByUser3, OnGetWarehouseStockByUser, OnGetCustomerGroupStockByCustomer2 and its Ex variant, OnGetCustomerStockByCustomer2 and its Ex variant, and OnGetCustomerStockByUser2. Each one casts arg to InvokeCompletedEventArgs, checks the event for null, and invokes it with a freshly built XxxCompletedEventArgs. That only compiles for field-like events. The events here are probably declared with explicit add/remove accessors over a private delegate field, and an event name with custom accessors cannot be null-checked or invoked. I still need to confirm those declarations.

So each callback should test and invoke the backing delegate instead. In this file the delegates are named after the operation with an "CompletedEvent" suffix, for example GetWarehouseStockByUser3CompletedEvent. The other fragments use short, unclear field names such as li, lj, lx, ly, lz, qd, qe and qf for the same purpose. Whatever the name, the backing field must be the one the matching event's add/remove accessors write to. Otherwise subscribers attach to one delegate while the callback fires another, and nothing is ever raised. Rewriting the event declarations as field-like events would also work, but it touches far more code than fixing the invocation sites.

Edge cases are limited. The null check stays, so calling an Async method with no subscriber still completes quietly. The construction of the event args from Results, Error, Cancelled and UserState is unchanged, so error and cancellation reporting behave as before. I have to go through every fragment, including files I am not editing here, for any remaining OnXxxOperationCompleted that still invokes an event by name or any part that still repeats the class attributes. One leftover is enough to keep the build failing.

For verification, the first check is that the project compiles with no duplicate-attribute or event-usage errors. Beyond that, a test should subscribe a handler to a public completion event such as GetCustomerStockByUser2Completed and run the completion callback with a prepared InvokeCompletedEventArgs. It should then assert that the handler runs once and receives the sender, results, error, cancelled flag and user state. A reflection check that ZenviTro carries exactly one WebServiceBindingAttribute, with the expected name and namespace, would guard the other half.